When an email is replied to, forwarded, or built from a template, the email form asks for the attachments it copies to be downloaded. If that download fails, for example because the organization service cannot be reached, the requester is never told. Whatever waits on the result hangs or silently loses the attachment. A failed attachment download should report its error back to whoever asked for it, so the caller can react instead of waiting forever.

In the email form's download completion handler, the downloader is cleared and InternalDownloadAttachment moves on to the next queued request. The requester's completion callback, req.Completed(att, error), is invoked only inside the `if (error == null)` branch. So on failure the callback never runs. Callers such as reply, forward and template copying never learn the outcome. Since the callback's signature already carries an error string, the fix is simply to call it unconditionally, right after advancing the queue and before the success-only work. Relocating the blob to the local cache still stays behind the `error == null` check, because that step only makes sense when the download succeeded. I won't build a separate failure path or change the signature: the existing error parameter is the natural channel. Callers that assumed they are only called on success probably need a look to check they handle a non-null error.

For the test I need a failure that doesn't depend on the network. I bind a TcpListener to an ephemeral loopback port, stop it, and point the configured Url at that port so the connection is refused. Then I create the EmailForm, call the private DownloadAttachment through reflection with a fresh annotation entity, and pump DoEvents for up to 30 seconds. The assertion is that the callback received a non-null error.